The database syntax helpers, such as the NVL function name and the current-date expression, are reached through a class whose name is unclear and says nothing about its purpose. SQL builders across the services should refer to them by a name that plainly describes database syntax. That way readers understand what the query text is built from.

In this service, PreviousAgeTo builds a query against GHAS_PROD_BEN_CONTR_T. It takes the null-coalescing function name from MilaRo.NVL and wraps MAX(AGE_TO) with a default of 0, so an empty match yields 0. Many other services do the same, and one also calls MilaRo.GetSysdateSyntax. The name MilaRo gives no hint that it supplies database syntax. I am referring to the same members under DBSyntax, so only the type name changes and NVL and GetSysdateSyntax keep their names.

This is a rename, not a rewrite. I leave the string concatenation and the SqlLiteral quoting alone, even though some sibling services use bind parameters. Reworking them would widen the change beyond its purpose. Every reference to MilaRo across the project has to move at once, including in files I am not otherwise editing, or the build breaks. I still need to confirm that DBSyntax exposes the same members and keeps the value it gives for each target database. A test should check that the generated SQL text stays exactly the same, and that PreviousAgeTo still returns 0 when no rows match.